Tapping Replay on the post-level tally or on the bonus tally should start the level that was just played again. It should not reload the scene that is open, which is the tally scene. Today the menu tests do not check this for either screen. They also build the tally screens' critter prefabs as blank templates in code, so nothing shows that the real critter prefabs play their score intro. The tests should cover Replay on both tallies, using the game's real tally prefabs, and confirm that each tally shows its critter's intro.

Right now the menu test setup loads each Intros/PostLevel_Good, Great and Excellent prefab, then adds an Animation and the matching PostLevel_*Script by hand, with the critter set to itself. So these tests never touch the real prefabs. They can't tell whether the critter's animation plays on the tally screen. When PostLevelMenu and PostBonusMenu handle Replay, outside the prologue, they call csGameManager.ReloadLevel(). On the tally screen the active scene is the tally, so this probably reloads the tally instead of the level the player just finished.

The fix goes in the menus. Both should call csGameManager.LoadLevel(csGameManager.CurrentLevel) so the level that was played is what gets loaded. I keep PostLevelMenu's chapter 0 path through ReloadPrologueLevel as it is. On the test side, I drop the hand-built templates and add the game's Resources folder to Host.ResourceDirs, the same thing LevelTests.Play now does. The tally screens then load their actual critter prefabs, and Resources.Load finds them there. I could keep patching templates in code, but then the tests would keep checking something I wrote and not the shipped prefabs.

In the tally test I assert that PostLevelMenu.Intro's Animation is playing a clip whose name starts with "Score_". That check ties the test to the real prefab. After that the test loads the tally again, waits, taps PostLevelMenu.ReloadLevel, and expects the active scene to be "Level1". I do the same for the bonus tally through PostBonusMenu.ReloadLevel. There I also assert that CurrentLevel is still level + 1, so Replay doesn't move the level counter forward or back. Both checks come after the next-level step, which sets CurrentLevel to level + 1 and opens Level1, so the expected values follow from that.

Other files need updates too. LevelTests' Level constant and Play should become internal, and the maze controller goes into the level scene. XmTests should start levels through that same path, with the real csGameUI, and not through a hand-written dfGUI scene. Then CEPlayer no longer has to add xmCurrentChallange on its own or null-check xmMenuInGame. I still need to check that those instances exist in every scene where the player moves or dies.